The quote size editor inside PlanViewFragment is very hard to read. The nested editor class and its back-reference to the fragment have meaningless short names. Every access to quote state goes through chains like amm.amk.ami.sSize. These pass through alias properties that all just return the fragment itself. The edging price editor reaches the same state through quote.alu, and the proposal-list refresh handler has an opaque name. I want the code to say plainly what each piece is and what it touches, with no change to how resizing, price editing, dialog sizing or list refreshing behave.

Today the size editor is a sealed partial nested class named er. It holds the fragment in a field called amm and mirrors dialog2, size, sSaveSize and sEditSize from it. Everything else it reaches through amm.amk, amm.amk.ami and amm.amk.ami.alu. On PlanViewFragment, alu, amk and ami are each declared as a property returning this. So every one of those chains resolves to the same fragment, and the extra hops only make it hard to see which field is being written. The edging price editor does the same thing with quote.alu.View, quote.alu.Resources and quote.alu.GetEdgingTotal. The dismiss handler that refreshes the proposal list is called ame.

Because the aliases are pure identity, I can remove them and collapse every chain to a single hop with no semantic change. For example, amm.amk.ami.sSize becomes fragment.sSize, amm.amk.e.sSize becomes fragment.e.sSize, and amm.amk.ami.alu.Resources becomes fragment.Resources. In the other editor, quote.alu.X becomes quote.X. I considered keeping the aliases and only renaming them to something meaningful, but three names for the same object would still imply three different owners. The single back-reference is clearer, so I rename it to fragment, the class to QuoteSizeEditor, and ame to RefreshProposalList.

I also plan to drop partial from the editor's declaration, since it looks like a one-piece class. Before I do, I still need to check the project for any other part declared under the old name, because that would break the build. The one construction site, new er { amm = this } in the size-dialog setup, must become new QuoteSizeEditor { fragment = this }. The DismissEvent subscription on the price editor's dialog has to use the new handler name. I also need to update the comment on the quote-state fields that names the editors.

Some details must survive the rewrite exactly as they are. The chained assignment in the size handler writes sSize to both e.sSize and the fragment's sSize. sLine2 is reassigned after TextRight is set. The cancel path checks the fragment's sSize for emptiness but then stores e.sSize into asObjectSize. asObjectSize and aiObjectID stay indexed by e.nIndex. The dialog height rule depends on the 750 px threshold and density above 2f, and width stays at nDWidth. The proposal-list refresh inside the size dialog's dismiss path keeps its exact-type comparison against DialogAdapter. The extracted RefreshProposalList handler uses an as-cast instead. I am only renaming it, not changing either check.

There is a subtle point in the size handler. Writing size.Value when the entry is blank can re-enter the handler. That works only because the reset reads fragment.e.sSize, which is the same object the old chain pointed at, so the reentrancy behaviour is unchanged. Likewise, View.Post and Resources in the edging editor now reach the fragment directly. They resolve to the fragment's own View and Resources, exactly as alu did.

A test should lock in observable behaviour rather than names. With a count of 3 and a price of "12.5" under a US-dollar culture, Change_Click's edit path should still produce a TextBottom of "3 - $12.50 <size>" and a TextRight of "$37.50". It should write the new size into asObjectSize at e.nIndex. Clearing the entry should restore the stored size. Cancel should restore sSaveSize and rebuild the caption. Closing the edging price dialog should still invoke the refresh on the proposal list's DialogAdapter. The dialog height should still come out as half or a third of nDHeight under the stated thresholds.